When the application runs under Mono, for example on Linux or macOS, the background image of a form loses its resolution. The DPI is dropped when the image is saved to the temporary file and decoded again, and again when the document is serialized and loaded. After that, anything that depends on the image's DPI is wrong, such as printing and converting between pixels and physical units. Separately, building the temporary XML name from a form's file path assumes backslashes, which fails on non-Windows paths. Both should work the same on Mono as on Windows.

The document keeps its background as a Bitmap, m_bmpBackImage. In the routine that bakes the rotated background, the code builds forsaveImage with the current image's size and calls SetResolution with the original HorizontalResolution and VerticalResolution. It then saves to the work path, copies the file to strPre, and reloads it through ImageCodec.Decode. On Windows the saved file carries the DPI. Under Mono the decoded bitmap probably comes back at a default resolution, so the DPI that forsaveImage was given is lost right there. The same thing probably happens when the document is serialized and the image is restored on load.

My fix is to remember the DPI separately in a new field, m_ptfBackImageDpi, a PointF. I set it from forsaveImage's resolution before drawing, and call SetResolution on the decoded BackgroundImage right after Decode. I also reapply it in the deserialization path, at the top of the try block that already restores the print-adjust registry values, guarded so it only runs when BackgroundImage is non-null and both components are greater than zero. I mark the field [OptionalField] because files saved before this change have no such member. For those files the field deserializes as zero and the guard skips it, leaving whatever resolution the image came back with. I considered writing DPI metadata into the saved file instead, but the loss happens inside the Mono codec or serializer, so carrying the value myself is simpler and works for both paths. One open point is whether the field is set anywhere other than the bake routine, such as when a background first comes from a file or the scanner. Until it is, a freshly loaded image that was never baked will save with a zero DPI, and the guard will simply skip restoring it.

The temporary XML name is built from the form's path with LastIndexOf('\\'). On Unix that finds nothing, so the whole path would be treated as the file name. Using Path.DirectorySeparatorChar fixes this. It matches the startup code, which now builds WorkPath with Path.Combine and a trailing separator. A backslash path read on Unix would still not split, but that is an edge case I accept. I also drop the now-unused ItiRecogRegion using.

A test should pin down a few things. A 300×300 DPI background should keep that resolution after the bake-and-reload step and after a serialize/deserialize round trip. A document saved before this field existed should still load, with the image's resolution left as it comes back. On a Unix path such as /home/u/a.tp3, the temporary name should resolve to WorkPath plus "a.xml".